The sale screen and its neighbouring view models are hard to read in a few places. Several single-use locals carry names that mislead: a cash-event screen is called "payIn" even though it also serves pay out, drop and no sale. The inactivity-lock minutes prompt hardcodes 240 in both its check and its error message instead of using the lock settings' own maximum, so the two could drift apart. I want these spots tidied so that names say what they hold and the limit has one source, with no change in behaviour for cashiers.

In SaleViewModel, each navigation builds a screen into a local and passes it on in the next statement. That happens in OpenPendingCardCheck, PayCash, the card path and the cash-event opener. Some of those locals add nothing, and one is wrong: the cash-event screen from _cashEventFactory(eventType) is named payIn, while the comment above it says the factory covers pay in, pay out, drop and no sale. I will pass each factory result straight to _navigation.NavigateToInstance. Each factory is still called once, before navigation, so the order of effects does not change. In OpenPendingCardCheck, the comment about reusing the PayCard factory ends up directly above the call it describes. CashPaymentViewModel and CardPaymentViewModel build their delivery screen the same way, so I will inline those as well.

The inactivity-lock prompt's Validate lambda accepts 0 through 240, and its message repeats "240". If the lock settings clamp to a different value, the prompt and the stored setting disagree. I will point both the range check and the message at InactivityLockSettings.MaxMinutes. I still need to check how that value is defined and whether the settings clamp on save uses it too. The later int.TryParse after the prompt returns stays, because the prompt hands back raw text and gives null on cancel.

Elsewhere I only rename locals whose names mislead: reason2 becomes rejection in EntryViewModel; f and cur become typedFloat and currency in OpenShiftViewModel, and the constructor's currency local is inlined; mixedTender becomes pendingStart and proofs becomes manualEntries in CardPaymentViewModel. None of this should change behaviour. A test should pin the minutes validator: 0 and the maximum are accepted, the maximum plus one, a negative number and non-numeric text are rejected, and the rejection message names the same maximum.